When a document is opened with the deleted-character check turned on, control characters are stripped from the tree's cell text. The catalog elements behind the nodes keep the old names, though. Those elements should be mended too, so the stored names match what the tree shows.

RecursiveCheckDocDelChar walks the node, its children and the nodes after it. It takes control characters out of each column's text, writes the result back with node.SetValue, and marks the document dirty. That only changes the tree cell. The catalog tree holds copies of the names, and each node's Tag is the element it shows, so the element keeps the name with the deleted character. Saving or anything else that reads the element then still sees the bad text.

After SetValue I want to also set the element's property named by column.FieldName, through its property descriptors. I only do this when Tag is not null and that property currently equals the old text. A column whose text is not the element's value is left alone. The equality check also avoids writing over a property that already differs. With no view shown, TreeList now falls back to the catalog tree, so the check probably runs on it when a project has just opened. I still need to confirm where it is invoked. A test should pin down both cases: a node whose Tag value matches gets the mended value on both the cell and the element, and a node whose Tag value differs keeps its element unchanged.